Nothing checks what happens when the server refuses an activity-point reward, for example because it was already claimed. The caller's callback must still be answered with that error code, exactly once, so the UI isn't left waiting. A regression test should pin this down.

The existing tests on `TaskManagerControl` cover the happy paths, such as level tasks. None covers the reply path of `OnRewardActivePoint` when the web answer carries an error. I want a test that registers a callback through `OnRewardActivePoint(1, ...)` and then feeds `OnSendRewardFromWeb` a `RecvMessage` whose `ret` is `EErrorCode.HasGetReward`. It should assert that the caller received exactly that code. I compare the whole list of received codes, not just "contains". That way a missing answer and a doubled answer both fail.

The call must not reach a real server or open a loading dialog, so I set `ConfigData.NetStatus` to `SingleGame` and `UIPublicManager.isNetError` to true first. Both are static state, so I restore them in a finally block, or other tests could be affected. I call `InitServerUrl` first, since the request probably needs the URL built. The test only changes this file. If it fails, the reply handling itself still needs a look.